Some names and comments in the flow definition parser read poorly. A lambda parameter is called `single` although each element is a step, and a doc comment cites "Phase B" data, which means nothing to readers now. Both should say plainly what they mean, with behaviour left unchanged.

The parser collects every step key first, then validates each step whose Key is not blank. The filter lambda names its parameter `single`, but each element is a FlowStep. Renaming it to `step` in the lambda only makes the filter read naturally. The outer foreach variable is also `step`. C# allows this because the lambda parameter's scope does not overlap the loop variable's declaration, but I'll make sure it compiles cleanly. The filter condition and the call to ValidateStep stay the same.

The summary on IsImplicitTerminal gives the backward-compatibility reason as "Phase B data", which is an internal label. I'll describe it as older flows that have a single text-only step and no transitions. That fits the method's own description of a lone step with content and no usable transitions.

This is a naming and comment cleanup of the same kind being done in the other files. No test needs to change; the existing parser tests should still pass.